The training settings screen in main_menu is hard to read because every Rect passed to GUI.Toggle, GUI.Label and GUI.SelectionGrid spells out its width and height as (float)200, (float)30 and the like. These casts add nothing, since integer literals convert implicitly, and they bury the numbers that matter when adjusting the layout. Across the project we are clearing out this kind of redundant conversion noise. The settings menu should look and behave exactly as it does now, with the same positions, sizes, labels and toggles, but its code should read plainly.

In the settings menu, each control's Rect is built from left, a y value of checked(top + rowheight * row), and a width and height written as explicitly cast literals such as (float)200, (float)30, (float)500, (float)300, (float)400 and (float)20. This applies to the cont, enableTopo, enableGenerations and defineLegs toggles, to the fitness-function label, and to the fitnessType selection grid. The casts have no effect. Rect takes float parameters, and C# converts an int literal to float implicitly and exactly, so the literals 200, 30 and the rest produce the same values with or without the cast.

The fix is to drop those casts from the Rect widths and heights and keep every number the same. I am deliberately leaving the rest of the line alone. The first two arguments, left and the checked row expression, are ints that already convert implicitly, so I won't reshape them. The mySlider calls also pass (float)200, but they go through RuntimeServices.UnboxInt32 and a helper whose signature I would need to check first. Touching them is a separate, wider cleanup, and the goal here is a narrow, purely cosmetic change that matches the same kind of edit in other scripts: the FrameCounter division, the InvokeRepeating delays in rootscript, and the Object casts in camerafollow and libraryBrowse.

There are few edge cases. Every value involved is a small integer that float represents exactly, so there is no rounding. Overload resolution does not change either, because the four-float constructor these calls use is Rect's only four-argument constructor. The comment noting that fitnessType indexes into fitnessTypes remains relevant, and the SelectionGrid still uses four columns.

Nothing else needs to change alongside this. If there is any check at all, it should confirm that the settings screen lays out the same way: the toggle widths stay at 200 and 500, the label stays at 300 by 30, the grid stays at 400 by 20, and toggling each option still updates its field. A visual comparison in the editor is probably enough, since the compiled values are the same.